The local variable that holds the RcpCommand instance is named rpcCmd, which misspells the type it refers to. There is also a redundant cast on the DriverCommandData object passed to the Message constructor. Both make the ExecuteAction code harder to read. Tidy this up without changing behaviour.

In ExecuteAction, a new RcpCommand is created and stored in rpcCmd. Its GetRcpCommand(MyCmd).getCmd("") result becomes the hex parameter string. That string is logged and then posted as a "Control.DriverCommand" message built from a DriverCommandData initializer. The variable name swaps the letters of "Rcp", so a reader could take it for an RPC object. The explicit (object) cast on the initializer adds nothing, because the Message constructor probably accepts an object there and the conversion is implicit.

I'll rename the local to rcpCmd in both places it is used, which is only inside this block. I'll also drop the cast. Overload resolution for Message should be unaffected, but I still need to check that no other Message overload takes a more specific type the compiler might now prefer. Nothing else needs to change. A test, if one exists, only has to confirm that the same Command and Parameter values are posted as before.